On the minigame results screen, tapping Collect twice before the server answers can count the same minigame completion twice, both in the local minigame status counter and on the server. A fast double tap should record exactly one completion, so players' training progress and the server's record stay correct.

After a light targets minigame finishes, MinigameResults shows its collectButton, and each tap apparently sends the completion to the server and bumps the local counter that MiniGameManager.GetMiniStatus reports. Nothing seems to stop a second tap while the first request is still in flight, so two requests go out and the counter probably ends at 2. The fix probably belongs in the results screen's collect handling: once a collect has started, further taps are ignored until the screen closes. I'd rather guard it there than deduplicate on the server or in MiniGameManager, because the button is where the repeated input comes from. Disabling the button visually alone is not enough if the click handler can still run on the same frame.

The test plays the minigame by pressing Targets until MinigameResults is active, clicks collect twice with no server step in between, and then sends a PlayerData.Syncronize request. That request is answered after whatever the taps sent, so once it returns both taps have fully settled. The test then checks that the local counter and the server's "counter" are both 1 and that no exceptions were raised.